The TTMS export writes its Kharid, Kharid_Detail, Foroush and Foroush_Detail rows through helpers that each rebuild the Jet connection string and quietly open their own connection whenever no shared TTMS transaction is active. The same string and the same folder-path rule are therefore spread across several methods. A write that runs outside the transaction is not part of the all-or-nothing export, so a failure can leave TTMS.mdb half written. I want every TTMS write to run on the single transactional connection. The connection details and their notes should live in one place, so they cannot drift apart.

Today `InTTMSTransaction` builds an `OleDbConnection` to `TTMS.mdb` using Jet 4.0 and Engine Type 5, then runs the supplied write action. Each insert helper (`AddmyKharid_Detail`, `AddmyForoush`, `AddmyForoush_Detail`, and `AddmyKharid` in the related form) repeats the path and connection-string logic. If `m_TTMSTransaction` is set, the helper borrows its connection. If not, it creates a fresh connection, wraps it in a conditional `using`, and opens it when it is not already open. The comments about the engine type and the backslash-appended file name are scattered across those copies.

The fallback branch is the real problem. A helper called without an active transaction still succeeds, but its rows commit on their own connection. They are not rolled back with the rest of the export. That hides a wrong call site instead of exposing it. The duplicated strings are also a maintenance risk, because a change to the provider or path in one place would leave the others behind.

I could move the connection string into a shared helper and keep the fallback. That would still allow writes outside the transaction. Instead I am making each helper take `m_TTMSTransaction.Connection` directly and dropping the local connection string, the conditional `using` and the open check. The wrapper becomes the only place that builds the connection. The two comments move onto the connection string in `InTTMSTransaction`, so the folder-path requirement is documented where the path is actually read. The bare braces that remain around each body are harmless, and I will leave them so the change stays small.

The main edge case is a helper reached while `m_TTMSTransaction` is null. Each helper will now fail on a null reference instead of writing outside the transaction. Before I rely on that, I need to check every caller of these helpers across the forms to confirm they run only inside the `InTTMSTransaction` action. I should also check that the wrapper opens the connection and assigns `m_TTMSTransaction` before it invokes the action. The `OleDbCommand` objects already pass `m_TTMSTransaction` as their transaction, and that stays as it is. After the change, `ConnectionState` may no longer be used in this file, so the `System.Data` import probably needs a look.

A test should run an export in which one insert fails partway through, for example a bad detail row after the header has been written. It should confirm that TTMS.mdb has no rows from that run. A second test should call a helper with no active transaction and confirm that it throws rather than writing. The normal path should also be covered: a full export against a folder path should still produce all four tables' rows in a single commit.